The local variables in the corporate home page lookups (Index, Pages and Single) use leading underscores, which our style keeps for fields, not locals. In Single, the variable named `_item` actually holds a query that can match several section data carriers, so the name misleads anyone reading the lookup logic. Please tidy these locals to plain camelCase and give the carrier query a name that says it may return more than one. The same kind of singular-versus-plural naming cleanup applies to the corporate news search. Behaviour must not change at all.

Index, Pages and Single each declare a local with a leading underscore: `_selectedPage` in the first two and `_itemReturn` in Single. Index and Pages start it at null, assign it inside a try block whose catch is empty, and return it. Single fills a `SingleReturnValue` with a live, published page matching the URL and language. If there is no such page it returns early. Otherwise it removes soft-deleted sections and looks up the entry among the `SectionDataCarriers` whose `Url` equals `itemUrl`. The underscore prefix makes these locals read like fields at a glance, which is the main reason to rename them.

The bigger problem is `_item` in Single. It is not an item. It is an IQueryable of section data carriers filtered by URL, and the code calls `Count()` on it, takes `FirstOrDefault()` twice, and in the else branch joins it in memory against the page's sections. A singular name hides the fact that the else branch exists to handle several carriers sharing one URL. I'll call it `carriers`. That name describes what it holds and why the join is there. It also stops clashing with the `_item` lambda parameter used in the same method's Include chain, which is currently confusing to read. I considered `itemQuery`, but `carriers` matches the entity name and fits better next to the plural rename in the news search.

I'm renaming only locals. Lambda parameters such as `_section`, `_sectionType`, `_dataCarrier` and `_page` stay as they are. They live only inside the expressions, and renaming them would make this change much longer without making the method any clearer. The comments already refer to the behaviour, not to the variable names, so they can stay word for word. The queries, their Include and ThenInclude chains, the filters, the reference-based `Contains` check and the join keep their current form. Every name in scope is different after the rename, so nothing starts shadowing anything else.

The same singular-versus-plural issue shows up in SearchCorporateNews in the account code. There `sectionDataCarrier` is a `List<SectionDataCarrier>`, so it becomes `sectionDataCarriers`. I'm renaming only the local: the view model's property `SectionDataCarrier` keeps its name, because other code probably binds to it and changing it would turn a naming cleanup into an interface change. Before finishing I'll search for other locals in these classes that still use the underscore prefix, so the style is consistent within each file. Any I find can be left for a separate pass if they are outside these methods.

I need to get edge cases right only to the extent that nothing moves. In Index and Pages, an exception still produces null. In Pages, the `PageExist` guard still decides whether the query runs at all. In Single, a missing page still returns a value with neither page nor item set. A single carrier whose section isn't one of the page's live sections still falls through to the join, which returns null when nothing matches. The query is still enumerated the same number of times, because the calls on `carriers` are the same calls that were made on `_item`.

Since there is no behavioural change, the existing tests for these methods should pass untouched. If Single has no coverage yet, a test should pin down three cases. First, an unpublished or deleted page yields an empty result. Second, an entry whose URL is unique and whose section belongs to the page comes back. Third, when two carriers share a URL across pages, only the one under this page's live sections is returned. For the news search, a paging test should confirm that the returned list and counts stay the same.